The calculation-processing code in SDMXReturnValidationService has several comments that begin with a "PERF FIX:" label. Examples are the comments on the pending-write buffer, on reusing the resolver, on flushing buffered UPDATEs, and on queuing updates. One aggregate comment also starts with "Clean semantics:". These labels describe a past change, not what the code does, and they will read as noise to future maintainers. The comments should simply say what each piece of code does, with the historical tags gone. Wording should otherwise stay as it is, and behaviour must not change.

The class keeps a `_pendingWrites` dictionary that buffers UPDATE statements. It reuses one `ElementRoutingResolver` across formulas, queues updates with `QueuePendingWrite`, and flushes them once per call through `FlushAllPendingWrites(reportingDate)`. Each of these spots has a comment prefixed with "PERF FIX:". So does the section banner over the batching helpers and the `PendingWrite` class. The per-line-item aggregate loop has a comment prefixed "Clean semantics:".

Those prefixes tell a reader the code was once a fix. They don't add anything about current behaviour, and once the batching design is the normal way the class works, the labels go stale. The fix is to drop the prefix and keep the rest of each sentence. For the aggregate comment, I'll turn it into a plain statement starting with "Aggregate over each line item's own values from the member dims." I could rewrite the comments more fully, but that would mean re-checking the claim in each one. The existing descriptions look accurate against the code next to them, so a minimal edit keeps risk at zero.

I'll change only comment text. No identifiers, strings or logic are touched, and the log messages stay exactly as they are. That includes the "(queued for batch flush)" debug text, which is runtime output, not a comment. I should grep the rest of the file for any other "PERF FIX" occurrences so the cleanup is consistent. Other files probably need the same check, but that is outside this edit.

No test is needed, since compiled behaviour is identical. A build confirms nothing was accidentally broken, for example a line comment swallowing code on the same line.